The IPC code that runs the mailslot message loop only builds inside the TALBEDEX application, because it pulls error codes and message ids from that application's data and utility namespaces. I want the IPC and Conversion code to build against our own mailslot layer, with no link to those application namespaces. The protocol behaviour must stay the same: received messages get an ACK, bad or corrupt data gets a NAK so the sender retries, and slot or I/O failures are reported and stop the thread. The close and exception notifications must still go out.

Today the receive path switches on error codes that probably come from the application namespaces: ERROR_OK, IPCM_NO_MESSAGE, IPCM_MX_DATA, and then a group of slot and send failures (ERROR_NO_SLOT, ERROR_CREAT_SLOT, ERROR_OPEN_SLOT, IPCM_NX_NODE, ERROR_SEND). The new mailslot reader wraps the kernel32 calls and returns a different set of the same size: OK, NO_MORE_MESSAGES, INVALID_DATA, CHECKSUM_ERROR, MEMORY_ERROR, INVALID_HANDLE, READ_ERROR and WRITE_ERROR. So I am mapping the cases onto that set rather than adding a translation table between the two sets. A shim would keep the old names alive for nothing.

The mapping follows what each outcome means for the protocol. OK keeps the ACK for anything that is not itself an ACK or NAK. NO_MORE_MESSAGES clears the message and returns it. INVALID_DATA and CHECKSUM_ERROR both get the NAK-and-drop treatment. This works for the checksum case because the reader says it still copies a message with a bad checksum into msg, so refno is there to answer. I still need to check what INVALID_DATA leaves in ipcm before the NAK uses its refno. The four failure codes report the error, set endthread and clear the message. Invoker expects the IPC-side ErrorId, not the mailslot enum, so I pass it through a cast. I have to check that the numeric values of the two enums line up, or that the handler only needs a nonzero error. I also need to check what the switch does for any value it does not list.

The shutdown block changes too. ERROR_EXCEPTION now lives on ErrorId rather than MessageId, so the catch builds its message from ErrorId.ERROR_EXCEPTION cast to MessageId. That value must not collide with a real message id. The close notice in finally is now IPCM_STOP. The Conversion classes drop the same using lines and move to the protocol-named MessageId values, for example IPCM_CALINFO_QRY, IPCM_DUT_SN and IPCM_BDWNLD_TPOINTS. Any other callers of the old names still need a look.

A test should drive the receive path with each mailslot result. It should check that OK produces an ACK with the same refno, except when the message is itself an ACK or NAK. It should check that INVALID_DATA and CHECKSUM_ERROR each produce a NAK and return a cleared message. NO_MORE_MESSAGES should return a cleared message with nothing sent. Each of the four failure codes should call Invoker, set endthread and return a cleared message. A separate check should confirm that the thread sends IPCM_STOP and disposes the slot when it exits.